In the model production forecast, the average reservoir pressure only falls when the layer has a drainage area entered. A well whose boundary model is a closed rectangle or circle still shows the initial pressure as its average pressure, even though that closed boundary fixes the drained area. The forecast should work out the area from a fully sealed boundary and report the material-balance pressure decline.

Today bCalculateModelForecast passes the current layer from Reservoir.lpLayers to dCalculatePBar. That routine does a material balance over Layer.BoundGeom.fDrainageArea and falls back to the initial pressure when the area is zero. So with a closed boundary model and no area typed in, lpPBar stays flat while the rate depletes. The fix is to fill in the area from the boundary before the loop when it is not positive. A sealed circle gives pi L1², and a rectangle with every side sealed gives (L1 + L3)(L2 + L4). The distances are dLD times dRw, converted to acres. Any other geometry, or any open side, gives 0, so the current fallback still applies. A layer area the user entered is kept. dCalculatePBar must then get that same Layer and not the array element, or the filled-in area is lost. I should check whether Layer is a copy of the struct.

For tests, the unbounded constant-pressure case should keep lpPBar at 5000 throughout. The closed case should match pi − Np·B/(ct·7758·A·h·φ) at every one of the 40 steps. Here A is 1.0e6 ft² over 43560, which is about 22.96 acres.